The test that edits a profile in the editor, saves it and reloads it after a restart only starts from a profile with no rules. It also cancels the grid's pending edit by hand before closing, which a real user never does. So it cannot catch an existing rule being lost or overwritten when the editor closes. The test should start from a profile that already has a rule, keep that rule, and find the newly typed rules after it.

Right now ProfileEditedInTheEditorIsSavedAndComesBackAfterRestart seeds "alpha" with only the extension ".txt" and no rules. In the editor it adds rows to the grid, then calls grid.CancelEdit() and sets grid.CurrentCell to null before editor.Close(). A comment explains why: under Mono, rows added in code leave the first cell editing an empty text box, and that box would be committed over the cell. Because the profile starts empty and the edit is cancelled by hand, the test never shows what happens to a rule that was already there. That is where a stray commit of an empty editing box would hurt most, since it could blank the first existing rule.

I'll pass "kept" and "rule" to TestSupport.Profile for alpha, so the profile starts with one find/replace pair. I'll drop the manual CancelEdit and CurrentCell reset, so closing the editor behaves as it does for a user. The expected rules then become "kept", "rule", followed by the added pairs in order, including the long find string and the trailing empty replacement. That pins down three things: the existing pair survives untouched and stays first, new rows are appended rather than replacing it, and no empty cell is committed over the first row. The other assertions on alpha stay as they are. I still need to check that TestSupport.Profile accepts rule strings this way and that the editor itself doesn't commit the empty editing box on close. If it does, this test is meant to expose that.